Reservation downpayments and downpayment refunds can leave the books out of sync. The order ledger service returns a success or failure result when it writes journal entries for a downpayment or a refund, but the reservation service ignores that result. Also, when creating reservations with a downpayment and the downpayment step fails, the error goes back to the caller but the reservations and payment already written in that unit of work still get saved. A failure at any of these steps should leave nothing saved and report the ledger's errors to the caller, so payments never exist without matching journal entries.

Right now the reservation service calls CreateReservationDownpaymentJournalEntriesAsync in two downpayment paths and CreateDownpaymentRefundJournalEntriesAsync inside the refund loop, and it discards what they return. These methods return a result, so a ledger failure never stops the flow: the payment is saved, or marked refunded, and the method returns Ok. Separately, the reservation-creation path already checks downpaymentResult.IsFailed and returns a failed ResultDto, but returning a failure does not throw. The ambient unit of work probably still completes normally and commits the reservations and payment written before the failure.

So each ledger call needs its result checked, and wherever a public method turns a failure into a ResultDto I need to call UnitOfWorkManager.Current.RollbackAsync() before returning. Throwing an exception would also roll back, but these methods use a Result/ResultDto contract, and the existing downpaymentResult check already fails that way. Throwing would change what callers get back. An explicit rollback keeps that contract and still keeps partial writes out of the database.

The second downpayment path returns a plain Result rather than a ResultDto, with patient name, code and id passed in separately. It looks like an internal helper, probably the one behind downpaymentResult in the creation flow. There I only propagate the failure and leave the rollback to the caller. Rolling back in both places would mean rolling back the same unit of work twice, and it would also take the decision away from whoever owns the transaction. I still need to check every caller of that helper to confirm each one checks IsFailed and rolls back. The refund loop is the subtle case. If a refund is spread across several payments, earlier iterations may already have written journal entries and marked payments refunded before a later one fails. Rolling back the whole unit of work undoes those too, which is what I want: a refund should never be half applied.

Tests should force the ledger service to return a failure in each path. For the public downpayment method, the result is failed, carries the ledger's errors, and no payment is saved. For reservation creation with a downpayment, no reservations or payments are saved when the downpayment step fails. For a refund spread over several payments where a later journal write fails, no payment ends up marked refunded and no refund journal entries remain.